The whole start-up path, FK01_Initialize, cannot be tested automatically today. It reads the process's real command line and the real exe folder. That means a test can't feed it a menu command line such as "KaiCd InpMan Tanmatu TanmatuName …" or point it at a folder that holds a test ini and .udl. We want the test project to drive start-up end to end with its own words and folder. It should then check the parsed globals, the paths, the settings and the rights. Programs must keep starting exactly as they do now.

Right now FK01_Initialize does everything inside one Try. It takes Environment.GetCommandLineArgs, drops the first entry, and splits each remaining argument on spaces with empty entries removed. It hands the words to FK01_SetCommandLine and hands AppDomain.CurrentDomain.BaseDirectory to FK01_SetDirectories. It opens the database when PI_DbOpen is true and returns 0 on success or -255 with a message. Both inputs come from the running process, so under a test runner they hold the runner's own arguments and folder. That is why nothing here is reachable from a test.

I'll split the function in two. FK01_Initialize keeps its signature and still gathers and splits the arguments exactly as before. It then passes the words array and the base directory into a new Friend function that holds the old body, with the same -255 default, the same early exits and the same catch message. I'm keeping the body Friend rather than Public so the programs' visible API doesn't grow. To expose it to the tests I'll add an assembly-level InternalsVisibleTo for "FkCom.Tests". One behaviour shift needs noting. The argument gathering moves outside the Try, so an exception from GetCommandLineArgs or from reading BaseDirectory would no longer be caught and turned into the error message. That seems acceptable. I'll also check that the test assembly's name really matches the name I give.

A test should build a words array with the company, InpMan, terminal, terminal name and some extra params, and pass the folder holding the test .udl. It should assert gstrKaiCd, gstrInpMan, gstrTanmatu, gstrTanmatuName and gstrAddParam, the ini path and the Xls folder under that directory, a unyo setting loaded from the database, and the rights for the PG id. Because a fresh gcnnMain gets opened, the test must close it and restore the shared connection in a Finally. It should also cover a too-short command line and confirm a nonzero return with a non-empty message.